The PGN reader mishandles two common inputs. Castling written with zeros ("0-0") is not read as a move. A brace comment that spans several lines loses the space at the line break, so its words run together when the game is written back out. Both should read correctly, since many real PGN files use these forms.

In the line-joining loop, the reader appends a space after each line only when `waitingForNewLine` is set. A `{...}` comment that crosses a newline is tracked by `inComment`, so "This is\na comment" comes out as "This isa comment". Keying the separator on `inComment` fits the comment's own comment "if we're expecting comment, add ' '". It still only adds a space when the buffer does not already end with one. Further down, the move check is chained with `else if (moveCheck)` to an earlier branch, probably the one that handles digit tokens. A token like "0-0" seems to enter that branch and never reach the move parser. Making it a plain `if (moveCheck)` lets move parsing run after it. I still need to check that real move numbers such as "4." don't end up parsed twice.

I'm extending the existing round-trip test. One game that castles as "4. 0-0" must return `ErrorType.Ok`, and `GetNota()` must give the full list with "O-O". A second game has a comment spanning a newline, and writing it back must produce "{This is a comment}".